The repository methods that call the `cp_erav_pkg` stored procedures through Dapper's `QueryMultiple` give the returned reader inconsistent and misleading names. Depending on the method it is called `task`, `taskvouapproval` or `taskvoudtl`. One method also copies it into a second variable just before the second read, which makes it look like a separate result is being read. This is a pure readability cleanup. Every method should use one clear name that says what the object is, and behaviour must stay exactly the same.

Each method in this repository builds an `OParam` set and calls `DbConnection.QueryMultiple` with `CommandType.StoredProcedure`. It then works with the object that comes back: in the voucher-approval method it reads two typed result sets, in the approve/reject method it only reads the `@ERRMSG` output, and in the toll-info, five-trip and distance methods it pulls the private `reader` field out by reflection and loads it into a `DataTable`. The object is always Dapper's grid reader. Yet it is named `task` in three places, `taskvouapproval` in one and `taskvoudtl` in another.

"task" suggests a `Task` and async code, which this is not, since `QueryMultiple` is synchronous. Someone reading `task.Dispose()` could easily think a task is being disposed, or that an await is missing. Worse, the voucher-approval method declares `var taskvoudtl = taskvouapproval;` between its two `Read` calls. That alias points at the same reader. The second `Read` only works because the grid reader moves forward through result sets in order, and the alias hides that: it looks like the voucher details come from a different source.

I'll rename the variable to `gridReader` in all five methods. In the voucher-approval method I'll drop the alias and call `Read` twice on the same `gridReader`. That makes it plain that the driver rows come from the first result set and the voucher rows from the second, and the order of the calls stays the same. I considered wrapping each reader in a `using` block or removing the reflection over `"reader"`. Both would change behaviour or disposal timing, though, so they belong in a separate change. Here I keep the existing explicit `Dispose()` calls where they already stand and only change the name they use.

The reflection calls need care. `GetField("reader", ...)` looks up a field inside Dapper, and that string must not be renamed along with my local variable. Only the receiver and the argument to `GetValue` change from `task` to `gridReader`. The variable is local to each method, so reusing the name in every method causes no clash. Each `QueryMultiple` call sits inside its own method and try block, so no second `gridReader` declaration ends up in the same scope. The voucher-approval method has no explicit `Dispose()` on its reader in the part I'm editing. Whether it leaks is a separate question I'm not taking on here, and I'll note that the reader probably still needs disposing there.

Nothing outside these methods refers to the local names, so no other file needs to change. The public signatures, the stored procedure names and the parameter names such as `:ERRMSG` and `@ERRMSG` all stay as they are.

Tests should confirm that behaviour is unchanged. For voucher approval, `voucherTEVVouAppDriverDtls` must still hold the first result set and `voucherTEVVouAppVouDtls` the second, so a test against a procedure returning two known sets should check both lists keep the right order. For the three `DataTable` methods, a test should check the table is filled when the procedure returns rows and stays empty when it does not. The approve/reject method should still surface the `@ERRMSG` message.